The wrapper classes' collection properties, such as FormulaGroups and Formulas on the formula group wrapper, need to keep building and keep exposing typed model collections now that the registry factory's collection-member creation is more general. The element types are probably no longer pinned down on their own. Reads should still build the member once, cache it, and return the same typed collection as before.

Today FormulaGroups and Formulas call Registry.Factory.CreateCollectionMember with just the wrapped source collection (WrapperFormulaGroup.FormulaGroups or WrapperFormulaGroup.Formulas), the owning wrapper and the member name. They rely on the compiler to work out both type arguments. My reading is that the factory method now takes separate generic parameters for the underlying wrapper element and for the exposed model element. C# cannot infer a type that appears only in the return type, so the model side, IFormulaGroup or IFormula, probably no longer resolves.

The smallest fix is to pass both type arguments explicitly. The first is Properties.Extensions.Model.Formulas.IFormulaGroup (or IFormula). I fully qualify it because the model interface of the same short name is also in scope. The second is the model interface. I could cast the result instead, or add per-type overloads on the factory, but a cast hides a mismatch until runtime and overloads would multiply for every wrapped type.

The lazy caching in _formulaGroupsMember and _formulasMember stays as it is. ParentGroup is left alone because it goes through Create with an as cast. The same explicit arguments are needed for Units on the measure entity wrapper and for LinkDefGroups and LinkDefinitions. BaseGroup.GetPath needs explicit IApiObject casts where Create results go into its list. A test should read each collection twice and confirm it is the same cached instance, and that its items are model wrappers over the underlying groups or formulas.